The profile band classes, starting with clsfrmProfSuper26, are meant to be driven through IMultiPlotting. Today several of their public members that match that interface are not tied to it: makeString, breakString, setCommonSettings and setdefaultbandheight. Other members, such as drawingID, already are. Code that holds a band only as IMultiPlotting should reach the class's own serialising, common-settings and band-height logic. The project should build, and the existing public names should keep working.

clsfrmProfSuper26 already maps drawingID with Implements IMultiPlotting.drawingID, so the class takes part in the interface. Its makeString, breakString, setCommonSettings and setdefaultbandheight have the right names and signatures but carry no Implements clause. VB.NET does not bind interface members by name, so these methods are probably not what runs through the interface, and the compiler will likely report the members as unimplemented. The same gap probably exists in clsraw51, clsProfSections42 and clsfrmXsectSurface1SUPERSEDED, including makeString, breakString, FID, makeFormString, the plot routines and the list helpers. Those classes need the same treatment, and I should look for any others.

I could add separate private members that implement the interface and forward to the public ones. That only adds indirection. Putting the Implements clause on the existing public methods keeps direct callers unchanged and leaves one code path. Each signature has to match the interface exactly, for example ByVal Double for setdefaultbandheight and clsFrmProfilePlotCommonData for setCommonSettings, and I should confirm that against IMultiPlotting. Behaviour does not change: breakString still splits on "\G#@" and "|" under On Error Resume Next, and setdefaultbandheight still forces 0 when chkOmitBands is "1". A test should first check that the project builds. It should then cast an instance to IMultiPlotting, round-trip makeString through breakString, and check that setdefaultbandheight called through the interface gives the same height as a direct call.